Character career is spelled several different ways across the client. In this generator the three classes are called Fighter, Assassin and Magic. Elsewhere the same careers appear as Fight and Machino, as ZHANSHI/CIKE/FASHI, or through the protocol's role constants. Because of this, it is hard to tell whether a stored career integer means the same class everywhere, and "Magic" does not match the "master" asset prefix it produces. We want one agreed set of career names on the shared role enum, used by model generation. Model prefixes, weapon pairing and default-part checks must behave exactly as they do now.

Right now the generator casts `heiye_prop.career` to `RoleClass` and switches on Fighter, Assassin and Magic to build the model prefix "fighter", "assassin" or "master". When a weapon1 resource is picked and the career equals `(int)RoleClass.Assassin`, the matching weapon2 is added by renaming. The same check on weapon3 adds weapon4. `CheckPlayerModelConfigData` also branches on the same three members to fill in missing weapon and body parts. The behaviour is fine. The trouble is that the career identity is spread over several parallel vocabularies, and this file uses one of them. The model creater, the entity view and the actor controller each use a different one.

I'm consolidating on a single naming scheme in `RoleClass`: `ROLE_FIGHTER`, `ROLE_ASSASSIN`, `ROLE_MASTER`, and `ROLE_ARCHER` where the other files need it. I'm replacing the old references here rather than keeping aliases. Aliases would leave two names per career and keep the confusion alive. Mapping Magic to `ROLE_MASTER` also lines the enum up with the "master" prefix and the Master prefab. This is a pure rename at every use site. Every comparison and every prefix string stays the same.

The risky part is the numeric values. Career arrives as an int, and the generator compares it as `(int)RoleClass.X`. The consolidated members must therefore carry the same numbers that the server sends and that the old Fighter/Assassin/Magic members had. Otherwise the switch falls to its default and assassins lose their paired weapons. I still need to check the enum definition and any other project-wide users of the old names. A test should map each career int to its prefix. It should also confirm that an assassin's weapon1 and weapon3 yield weapon2 and weapon4, and that fighters don't.